8-bit audio does not play, record or extend correctly. After a file is converted to 8-bit mono, playback treats the data as 16-bit PCM. Recording into the wave requests a 16-bit input format. "More Audio" pads the end with zero bytes, which in 8-bit PCM is a loud offset and not silence. 8-bit waves should behave like 16-bit ones: correct playback, recording at the wave's own format, and silent padding.

Right now the WaveFormat property builds NAudio's WaveFormat from only Samplerate and Channels. Its own comment says that constructor always reports 16-bit PCM, so playback is only right for 16-bit data. The recording setup has the same issue, because waveIn.WaveFormat is built from Samplerate and Channels alone, so recording into an 8-bit wave captures 16-bit samples. Appending audio fills the new bytes with 0. In unsigned 8-bit PCM, silence is 128, so 0 is full negative deflection. The fix that follows from this is to pass BitsPerSample to the three-argument constructor in both places, and to fill appended bytes with 128 when bitsPerSample is 8 and with 0 otherwise. I don't want to special-case 8-bit in the playback path. That would duplicate format logic the property should already describe.

For tests, I'm turning the existing whole-file playback test and the record-from-selection test into 8-bit versions by converting with audio.Convert(Rate, 8, 1) after opening. The playback test should assert that WaveFormat starts with "8 bit PCM". The recording test should keep its checks that recorded silence reads as 0 through GetValue, with tone around it. Then it should call AppendSilence(1) and assert that the second Rate samples also read 0. That pins down the padding value, assuming GetValue centres 8-bit samples on 128, which I should confirm.